The garage dashboard's board header reports late cars wrongly. Its "late" figure counts open jobs sitting in a HOLD stage rather than jobs past their promised date, so a workshop with cars well past their promise can still see no late cars. The dashboard payload's field names are also being brought in line with what the screen shows: cars in the garage, jobs in and out, awaiting jobs, overdue and due-today counts, and tile amounts and today counts. The query needs to return the board's overdue figure correctly and fill the payload under those names.

Today the dashboard query builds its tiles with a money figure and a today figure. Only NON_APPROVED and WORK_DONE carry money, and only DELIVERED carries a today count, which is the number of deliveries. It then fills the dashboard record with names such as OpenCount, ReceivedToday, DeliveredToday, AwaitingValue, InWipValue, BoardLate, BoardUncoded and BoardTruncated. Several of these no longer describe the figures. BoardUncoded holds the due-today count, and OpenCount is the number of cars in the garage. The dashboard record and the tile record are being renamed to match the screen: Amount and TodayCount on tiles, and InGarageCount, JobsIn, JobsOut, Today, AwaitingJobs, AwaitingQuoted, WipValue, AvgDaysInGarage, BoardRows, BoardTotal, BoardOverdue, BoardDueToday, NotInvoiced, NotInvoicedOldest, JobPnl, Truncated and Yesterday on the dashboard. Because every argument here is named, each one has to follow the new names or the code will not build.

The real defect is BoardLate. It counts open rows whose Stage is "HOLD". The board row builder assigns stages from cancelled, delivered, ready, other and open, so "HOLD" is probably never produced and the figure is probably always zero. Even if it were produced, a hold is not lateness. The board rows already carry OverdueDays, so BoardOverdue should count open rows with OverdueDays greater than zero. I am deliberately not using DueToday or the promised date directly. DueToday already feeds BoardDueToday, and a car due today is not yet overdue. Counting on OverdueDays keeps the two figures from overlapping and leaves the lateness rule with the row builder instead of repeating it here.

NotInvoiced changes meaning by name only. The old NotInvoicedCount already received the whole notInvoiced object, and the top four waiting rows move to NotInvoicedOldest. The values of the other fields stay the same, and only their names change.

The extras lookup currently passes IncludeReceipted: false into JobBoardFilter. That parameter is going away from the filter, so the call keeps only From, To and Payer. I still need to check what the filter now does with receipted jobs by default. If it includes them where this call previously excluded them, the extras comparison would quietly pick up jobs it used to skip. Other callers of the dashboard record and tile record, such as the daily digest, which reads LateCars and the deliveries, and the front-end consumers of the JSON, probably need their names updated as well.

A test should build open board rows with OverdueDays of 0, 1 and several days, with and without DueToday set. It should assert that BoardOverdue counts only rows with positive OverdueDays and that BoardDueToday counts only DueToday rows. It should also pin down that TodayCount is nonzero only on the DELIVERED tile and equals the delivery count, that Amount is filled only for NON_APPROVED and WORK_DONE, and that InGarageCount and BoardTotal both equal the number of open jobs.